On Mono, creating or opening an empty sheet fails: an exception is thrown while the grid is being set up, and the sheet closes at once. Users cannot start a new dataset from scratch there. An empty sheet should open normally on every runtime and accept entries. Saving its rows should also work.

Today DataGridView_UserAddedRow assumes there is a row above the new-entry row. It marks the last row's Cells[3] as true, then parses Cells[0] of the row at RowCount-2 to get the next number. Mono also raises this event while it builds the grid of an empty sheet. At that point RowCount is below 2, so index RowCount-2 points at no row, the handler throws, and the sheet closes. The smallest fix is to return early when dataGridView.RowCount is less than 2. I prefer this to catching the exception, because a catch would also hide real parse failures. It also beats detaching the handler during setup, because Mono is the runtime that decides when the event fires.

In the save routine, the loop bound dataGridView.Rows.Count-1 assumes the grid always ends with exactly one new-entry row. I switch it to the rows count, which the method probably computes already for that purpose; its definition needs a check to be sure it excludes the new-entry row. Tests should open an empty sheet on Mono without a crash, then add a first and a second row and confirm each is numbered. Saving should write only the real rows.